In the equipment detail panel opened from the equipment box, unlocking an item re-enables the sale button even if that equipment is currently equipped in a deck. Sale should stay disabled for deck equipment. Separately, the equipment's effect description is written into the profile label rather than the effect label, so it appears in the wrong place.

In the EquipBox branch, when the lock toggles, the sale button's enabled state comes only from the old lock state: it uses _equipJoin.trn.locked, which becomes the opposite of the new state. Unlocking therefore enables sale without checking deck membership. Elsewhere sale is probably already blocked for equipment used in a deck, and this optimistic update overrides that. I'll add a second condition: the equipment's userEquipmentId must not be in DeckDataGetter.GetAllDeckEquipIds(). This keeps the update immediate, without waiting for the response, and just adds the same deck rule. I still need to check that GetAllDeckEquipIds returns something with Contains and that it reflects current deck data. Locking an item stays unchanged, because the old state is then false and sale is disabled anyway.

The second problem is in the detail setup. Both the trn path (CreateEffectExplainText) and the master-only path (mst.effect_explain_text) write the effect text into Label_profile. Both should write to Label_effect. Tests should pin down four things. Unlocking equipment that is not in a deck enables sale. Unlocking equipment that is in a deck keeps sale disabled. Locking disables sale. The effect text shows in the effect label in both paths.